The chart code casts the grid to TCustomOLAPGrid over and over just to reach AxesLayout and CellSet, even though the grid reference already exposes those members. This clutters the series-type propagation and category-label code, and it ties the chart to one concrete grid class. Those accesses should go through the grid reference directly, with chart behaviour left unchanged.

Two spots in the chart code cast to TCustomOLAPGrid. The series-type block checks whether fYAxisMeasures has entries and whether the current ChartArea has more than one measure. It then loops from index 1, taking each measure's UniqueName and passing it to SeriesTypeManager.ChangeSeriesType. That block casts iGrid.Grid to TCustomOLAPGrid four times. The label-building code casts ACell.Grid only to read CellSet as TChartCellSet. Yet the lines just above it already read ACell.Grid.AxesLayout.fXAxisMeasure and fYAxisMeasures with no cast. So AxesLayout is reachable from the grid reference, and CellSet probably is too, or the cast-free AxesLayout access would not compile. The casts are redundant noise, and a grid instance of another type would throw InvalidCastException on them even though the member it needs exists.

The simplest fix is to drop the casts and go through iGrid.Grid and ACell.Grid directly. I could instead cache AxesLayout in a local, but that is a separate tidy-up, and keeping the expressions as they are makes it easy to confirm nothing else moves. I still need to confirm that CellSet is declared on the grid's declared type and not only on TCustomOLAPGrid. Nothing else depends on these casts. The loop bounds, the ChartArea indexing and the "as TChartCellSet" fallback to null all stay as they are. A test should check that a chart area with several Y measures still forces all of them to the first measure's series type, and that category labels still come out when CellSet is a TChartCellSet.